Running the editor under Mono breaks its threading. Code that awaits on the UI thread, or on the thread that runs the user runtime, resumes on pool threads instead of on the thread it started on. Startup work hooked to Application.Idle can also fire on the wrong thread. The editor should behave as it does on .NET: continuations should return to their own message-loop thread, and runtime startup should happen only on its own thread. Separately, layout loading should follow the window manager's renamed loadDocuments parameter.

Today the editor relies on Application.Run to install a WindowsFormsSynchronizationContext on the UI thread, and another one on the dedicated runtime thread that calls Application.Run() with no form. On .NET that holds. Mono's Application.Run installs no such context, so SynchronizationContext.Current stays null. The awaits that follow in the start-up path then continue on the thread pool. The user runtime captures whatever context its thread has, so it also ends up with none. Other code probably captures SynchronizationContext.Current in a constructor to marshal menu rebuilds, and that would get null as well.

The fix I want is to set a WindowsFormsSynchronizationContext explicitly right before each Application.Run call. That is harmless on .NET, where Run would install an equivalent one anyway. I prefer it to patching each await site with Invoke, because the problem lives in the thread's context and not in the individual awaits.

The runtime thread has a second issue. Its OnIdle handler unhooks itself and starts runtime processing on the first Idle event. Mono raises Application.Idle on every thread that has a message loop, so the UI thread's idle could run it on the wrong thread. I capture Environment.CurrentManagedThreadId when the handler is set up and return early from OnIdle on any other thread. The handler then stays subscribed until its own thread goes idle.

The call to windowManager.LoadFromFile needs its named argument changed from openDocuments to loadDocuments to match the renamed parameter. A test under Mono should check that after an await in the start-up path, code is still on the UI thread, and that the runtime's OnIdle body runs exactly once on the runtime thread.